Wall reinforcement on the example's Wall A does not follow the wall as one sees it from outside. Bars are laid out from the location line's direction. So left and right opening U stirrups swap places, the L-corner inner bars run past the joined wall instead of lapping short of Wall B's face, and only one additional bar is made instead of bars on each edge. A wall drawn the other way, or flipped, should get exactly the same bars. Left and right, the start and end of a layout, and the ends of a wall should all be counted as seen from the exterior face.

The frame everything hangs on is FrameVectorBase. Today its LeftToRight is Normal × BottomToTop. For a wall whose exterior lies left of its location line, that runs along the location line. That is how Wall A is set up in example.xml, from 0 0 to 6000 0 and flipped. Seen from outside, that direction is right to left. Everything built on it inherits the mirror. The opening U stirrups called Left sit at the right jamb and the other way round. The vertical layout starts from the corner instead of the free end. The joined-wall ends that WallEndConnectionFinder reports are indexed by the location line, so the corner logic looks at the wrong end. That is probably why the LInner bars run from 5896 to 6090, out past the wall, instead of lapping into Wall A short of Wall B's face at 5890.

I could patch each consumer to flip its own sense. But the cleaner fix is to define the frame once as the viewer outside sees it: LeftToRight becomes BottomToTop × Normal. Then the end finder maps location-line ends to face ends, 0 on the left and 1 on the right, by checking whether the line runs along Z × Exterior. The curve-side classifier in the data collector also needs a fix. With the new handedness, a counterclockwise loop's curve along HorizontalDirection is Bottom, not Top. Fixing the frame alone would leave that silently inverted. The sloped-curve wedges in the same method need the same check.

This test file has to pin down the new geometry. In the per-kind theory, Left and Right opening stirrups trade positions: Left now sits at 4318 and Right at 5286. Top and bottom opening stirrups move to x 4800. Vertical perimeter stirrups become 29, starting at 50. LInner runs from 5690 to 5884. The additional-bar test currently only asserts a single Rebar. I want it to say where the bars go. They belong on the edges with concrete below them within 2000 mm of the top, two per edge, laid back from 50 mm off each edge's right end every 150 mm. That gives X0 of 150, 300, 650, 800, 5690 and 5840. Their webs sit 44 mm under the edge, so Z1 is 2956 on the top edges and 2556 under the notch's bottom at 2600.

The key new case is direction independence. I give Open an optional model argument, defaulting to example.xml. A test can then write a temp copy of the model with Wall A's start and end swapped and the flip removed. That wall keeps its exterior on the same side. Under TempAppData it runs CreateWallReinforcementCommand on Wall A and compares Layout with the fixture's all-bars document. It also checks that every LInner bar ends at 5884, so the corner bars lap into the wall from the correct end. I delete the temp model right after opening it so nothing is left behind.

There are edge cases to watch. The end index flip must apply to both the All and the Again search paths in the finder, or one direction of search would still disagree. Any code that indexes connection ends or reads LeftToRight as "along the location line" probably needs a look for the same assumption.

The other suites that share the all-bars fixture move too. Select/hide/isolate now sees 86 stirrups instead of 82. The bar-spacing tests measure from 150 off the left face end, with the last bar at 5740 by the corner, and the window and door verticals shift to 1350 and 3750.